The shared page helper for our simple PDF layouts is named after a layout version, "V3". That tells readers nothing about what it is for, which is themed pages without the customer-name header. The helper should carry a name that describes its purpose, and every exporter that uses it should follow. The goal is clearer code. The generated PDFs must not change.

The follow-up letter exporter builds its single page through V3PdfCommon.PlainPage, which wraps a caller-supplied column in a themed page. The version tag in that name is meaningless to a reader. The helper's header comment only says it serves the V3 PDF layouts, but its pages are the ones without the customer-name header, so I am naming the class PlainPagePdfCommon. The other option would be to keep V3 and add a comment, but that leaves the misleading name at every call site. The rename touches this exporter and also the mail-reading, prep-sheet, lecturer-kit and rule-set exporters, including their HeaderCell calls. Other callers probably exist, so I'll search the project for V3PdfCommon to catch any I haven't listed.

While I'm here, the local variable safeName in this file sits on the same line as the call to ToolsPdfCommon.SafeName, and the two are easy to confuse. I'll rename the variable to fileName. This is purely a rename. The file name pattern is unchanged, with a seconds-level timestamp and the 今月のお便り suffix. Since layout and naming stay the same, any existing export tests should pass unchanged. A good check is that the output file name and page count stay exactly as they are today.